When a receipt search throws, the running-search counter is never brought back down and IsSearching stays true. After one failure the spinner never clears and later searches never see the count reach zero. A failed search should release its slot like a successful one.

Right now SearchReceipts sets IsSearching to true, and on the normal path it decrements CurrentSearchCount. It only acts on the result when the count reaches zero; if the count is still above zero, other searches are running. If anything throws before that decrement, the catch block just logs. The count stays one too high for good, so no later search brings it to zero and IsSearching never goes back to false.

I am fixing this inside the catch instead of moving the decrement into a finally block. The normal path already decrements, and it branches on the count partway through, so a finally could decrement twice. I am adding a local countReduced flag, set right after the normal decrement. The catch decrements only if that flag is still false, which also covers an exception thrown after the decrement. The catch then clears IsSearching only when the count is at or below zero, so a failure does not hide the state of searches still running. A test should throw from one search while another is pending and check that the count returns to zero and IsSearching ends false only after the last one finishes.